Printing a chart or a grid under Mono puts the text in the wrong place. Mono's printer graphics treat the page's units badly for text, so titles and cell text land outside the page. Images placed on the printed page come out where they belong. Chart and grid printouts should look the same on Mono as they do on .NET.

Today ChartPrintDocument and GridPrintDocument each derive straight from PrintDocument. Each overrides OnPrintPage and draws its title, sub title and content straight onto e.Graphics, laid out within e.MarginBounds. On Mono the printer Graphics misplaces text relative to the page's units, while it places an image correctly. Changing each drawing call would spread Mono workarounds through both classes. It is simpler to draw each page onto a white in-memory bitmap and then draw that bitmap over e.PageBounds. The bitmap is larger than the page by a fixed scale, has its resolution set to 100 dpi, and gets a matching ScaleTransform, so existing coordinates in hundredths of an inch still work.

I'll put this in a shared abstract base. It calls an abstract DrawPage(Graphics, PrintPageEventArgs), and both documents override DrawPage in place of OnPrintPage, using the Graphics they are handed. Pagination through e.HasMorePages stays with the subclasses. The grid's _nextRow reset is probably untouched. A test should print a multi-page grid and a chart and check that the text lands inside the margins.